Updating from the catalogue misbehaves for types linked below the top LOD. Such a type holds only the properties up to its own LOD, yet the change analysis reads values for every level. As a result, types that have not really changed may be reported as changed. After an update, the user is also never told which Revit types were relinked. I want the analysis to flag only types that truly changed, at any LOD, and the update to report the names of the types it relinked.

Today `RevitTypeToSystem` builds a clone of the system from the type's current values. It takes every property with a LOD in the current language, whatever level the type was linked at. For a type linked at 200 or 100, the higher-level properties were never written to it. Reading them back probably yields empty or default values that differ from the catalogue, so the update analysis may flag the type as changed. I'll filter the properties to those whose `LodNumber` is at most the type's stored `CurrentLOD` from `GarririaElementStorage`. The rest keep the system's own values, so they compare equal. I prefer this to trimming the catalogue side, because the stored LOD is the authority on what the type actually holds.

In `UpdateViewModel`, the relink loop throws away the id that `LinkGarririaSystemToRevitTypeAndReturnTypeId` returns. I'll keep it. When it isn't -1, I'll look up the element and add its name to `updatedTypes`, which the test reads through `UpdatedTypes`. The -1 guard matters, since Item3 may be null when no LOD matched and the link may then yield nothing.

The test drops the hand-built transaction and the lookup of the LOD 300 provider in favour of `Systems.Link` helpers. It links W112 to "Wall 100" at 200 and to a new "Wall low" type at 100. "Wall 100" is the only one expected to be changed; the existing assertion that its description is restored after the update stays. After the update, the test must show that `UpdatedTypes` is exactly "Wall 100". "Wall low" proves an unchanged lower-LOD type is left out.